The payroll report adapters read the current user's payroll settings from the session entry "EPayrollToken", but they treat that entry as the wrong token type. Because of this, reports cannot read the settings they depend on. These are the company-code filter, the wage-hide flag and the extra employee filters (WQUERY and XQuery). The reports should read these values from the token the session actually holds, and they should behave exactly as before: the same SQL filters and the same wage hiding. This matters because every report query built here is scoped and masked by these values.

In this adapter, the query-building code pulls the object stored under Session["EPayrollToken"] and casts it to PayrollToken every time it needs a field. It does this near the top, where it reads SIsWageHIde into sHideWages and builds xQuery from WQUERY. It does it again in two places further down, where it appends an EMPLOYEE.COMPANYCODE filter unless SCompanyCode is "" or "ALL" and then appends XQuery when that is not empty. In the second of those places XQuery goes into sXQuery, and there is a special case that rewrites one exact EMPSERV.AGE < 16 subquery so it tests EMPLOYEE.AGE instead.

The problem is the cast target. The token kept under that session key is probably an EPayrollToken, not a PayrollToken. Casting to PayrollToken therefore still builds, because the session entry is read as object, but throws at runtime unless the two types are related by inheritance, and I still need to confirm which. In that case the report cannot get at SCompanyCode, XQuery, WQUERY or SIsWageHIde. The session key itself is already "EPayrollToken", so the key name and the type name should simply agree.

The fix is to cast to EPayrollToken wherever this file reads that session entry. The same pattern appears in the other report adapters: the temp-table masking code that reads the flag into value1, the group-total builders that read SisWageHIde, and the OpenTranSumTableByGroup methods that read sIsWageHideOrNotPaydate. All of them have to move together, or some reports would still break. The repeated casts suggest pulling the token out once into a local variable or a small accessor. That would be tidier, but it would change a lot of unrelated lines in these long methods. Here I only want to swap the type and leave each expression's structure, its guards and the SQL text exactly as they are, so the change is easy to review.

The behaviour I need to keep is narrow. The xQuery expression checks the token for null before it reads WQUERY, and when there is no token or WQUERY is empty it yields "". SCompanyCode still has its single quotes doubled before it goes into the SQL. The "" and "ALL" exclusions stay the same. The exact-match comparison on sXQuery must keep its literal string, or the age rewrite stops firing. I also need to check that EPayrollToken exposes every member used here (SIsWageHIde, WQUERY, SCompanyCode, XQuery) with the same names and string types. Otherwise the swap compiles in some places and not in others.

Beyond these adapters, I should search the project for any remaining PayrollToken casts on this session key, and check where the token is stored at login to confirm it is an EPayrollToken. If PayrollToken is still used for something else, it can stay. If nothing refers to it afterwards, its removal is a separate decision.

A test should put an EPayrollToken into the session and build the report query. It should check three things. First, a specific company code such as one containing a quote produces the COMPANYCODE clause with the quote doubled, while "ALL" and "" produce no clause. Second, a non-empty XQuery is appended and an empty one is not. Third, the EMPSERV.AGE < 16 XQuery string is rewritten to use EMPLOYEE.AGE. A further case should set WQUERY and check that xQuery starts with the EMP_NO select prefix, and that it is "" when WQUERY is empty.